Today the result viewer can only open a result from a file stream on disk, so results held in memory or coming from another source cannot be shown without first writing them to a temporary file. The viewer should accept any readable stream and open it just as it opens a file today.

The BATViewer constructor that opens a new file takes a FileStream plus a path. Its "Open new file" region probably only reads from the stream, and the path is passed separately, so the FileStream type adds nothing but a limit. Widening the parameter to Stream lets callers pass a MemoryStream or any other readable source. Existing callers that pass a FileStream still compile. I still need to check that the body uses no FileStream-only members, such as Name. It should rely on the path argument instead. Streams that cannot seek may also need a look if the loading code rewinds.

While I am in this file, I fully qualify the reference as global::CommonLayer.BVR.TestModeBVR.CCPlusScan. That keeps it binding to the top-level CommonLayer namespace even if a nested name inside ZALRINIA.Aplikacija.BATApp could capture the CommonLayer prefix. I also drop the usings that look unused: CommonLayer.Events, CommonLayer.AuxilliaryComm and ResultExport.BVS. I have to confirm the file compiles without them. A test should open the viewer from a MemoryStream holding a saved result and confirm it loads the same as from a file. It should also confirm that a BVR in CCPlusScan mode, or a BLU, still switches switchButton1 on.